Two separate declarations of Constants, each with a nested CustomSyncActions, sit in the DorveLor.Bootstrap.Constants namespace and collide, so the project does not build. They should act as one class, with every sync action key reachable under one name and keeping its exact string value.

Right now this file declares Constants as a static class with a nested static CustomSyncActions. Its members are get-only properties that return their own name through nameof. Another file declares Constants and CustomSyncActions in the same namespace as plain classes whose members are const strings. Two non-partial declarations of one type name cannot coexist, so I am making both sides partial to merge them rather than renaming one of the classes. Renaming would break every caller that uses Constants.CustomSyncActions.X. Once the parts merge, any key name that exists in both parts becomes a duplicate member. I am removing Facilities, Patient and FullConsultation from this part, which probably means the other part covers them. I still need to confirm that. One part is marked static and the other is not, and I need to check that the compiler accepts that mix.

These keys are matched against the CustomSyncType stored on queued rows, so their values must not change. Any surviving definition of Facilities, Patient and FullConsultation has to produce exactly those strings, just as nameof did. A test should pin that each key, including FormBuilderMedicalItems and FormBuilderMedicalHistory, still returns its own name.